The code that builds the 3D fixture models is hard to read and quietly tied to unrelated settings. Its helpers have one- and two-letter names that say nothing about what they do. The depth of the housing for static (non-moving) fixtures is taken from the timeline's minimum speed constant instead of being a plain dimension. If someone tunes the timeline speed limits, the fixtures on stage change shape for no good reason. I want the model-building code to read clearly and the fixture geometry to depend only on its own dimensions. The rendered fixtures and their click targets should stay exactly as they are.

The fixture body is built from many small `Shell` and `Disc` parts, and three helpers add them. `Mr(group, m)` adds a part to a `Model3DGroup` and also registers it in `HitParts`, so every visible piece can be picked. Inside the builder, the local `Ms` forwards to `Mr` with the head group `h`. The local `Mt` gives a part the lens's shared `EmissiveMaterial` on both faces and then calls `Ms`. The behaviour is fine, but the names hide the three roles: any body part, a head part, and a lit lens part. A reader has to chase each one to learn that lens parts also land in `HitParts` through the head.

The more concrete problem is the base shell. Its depth is `moving ? .35 : MinTimelineSpeed`. A timeline speed limit has no business being a fixture dimension. The trim shell right after it uses `moving ? .355 : .255`, and that points to the intended non-moving depth being .25, with the trim a shade larger just as .355 sits over .35. The constant probably holds .25, so this reads as a magic number matched by value to an unrelated name. I still need to confirm the constant's actual value before swapping in the literal, so that nothing moves on screen.

I'll use the plain literal rather than a new named constant. Every other dimension in this builder is an inline literal, and a one-off depth gains nothing from a name. For the helpers, I'll give names that state their role: one for adding a registered part to any group, one for adding a part to the head, and one for adding a lens part. The head-part helper stays a local function because it closes over `h`. The lens-part helper stays local because it closes over `lm`, and that sharing is what lets one brush change light all of a lens's parts, including the 18 discs of the non-moving head. The doc comment saying every body part is also registered in `HitParts` still fits the renamed method.

The same borrowing happens elsewhere, so it should be cleaned up in the same pass. The gizmo hit test rejects ratios below `MinTimelineSpeed`, where the comment describes a handle position and .25 is meant. Button and label font sizes, as well as the timeline's trailing padding in `Timeline()` and `FitToShow()`, use `MaxTimelineSpeed` where 10 is meant. The doc comments that mention "MaxTimelineSpeed seconds" should then say 10 seconds. Other files probably have more of these, and I'll search for every remaining use of both constants to make sure each one left really concerns timeline speed.

There are a few things to watch. The renames must cover every call site, including the one-line `foreach` bodies on the yoke and the atomic head, or the build breaks, and the compiler will catch any I miss. The literal must equal the constant's current value, or the static fixture's base changes depth and its hit area changes with it. Because `Mt` set the material before delegating to `Ms`, the new lens helper must keep that order and the shared material, or lenses would stop lighting together.

A test should pin down that a static fixture's base shell keeps the same depth as before and that the number of entries added to `HitParts` per fixture type is unchanged. It should also check that all lens parts of one fixture share a single material instance. Ideally it shows that changing the timeline speed limits leaves fixture geometry, gizmo picking thresholds and font sizes untouched.